The multi-payer report generators open their per-client, per-month workbooks from the root of C:. That needs write access to C:\ and leaves the files scattered outside the user's folders. The workbooks should be read from the user's Documents folder, where the saved output already goes.

In 帳票サービス提供証明書3複数公費2作成, strFilter builds a path under C:\ from 氏名.Text and cbo実施年月.Text, and books.Open opens it writable. Other report modules save their filled copies under Documents with the same name. So the input lives in one place and the output in another, and C:\ has to hold user files. The fix is to build the folder part from Environment.GetFolderPath(Environment.SpecialFolder.Personal). That keeps the same file name and just moves the folder. Personal resolves to the same folder as the MyDocuments value used for saving elsewhere, so the open and save paths now match.

The comments claiming the file sits at the C:\ root have to be updated in this module and in the sibling modules. In the modules that save back, remarks about the C:\ template staying untouched no longer hold, because SaveAs now overwrites the very file that was opened. A missing file still makes Open throw, now in Documents. A test should check that the opened path is under Documents with the unchanged name pattern.